The scroll interface says its boolean flag picks an immediate jump over an animated scroll, but the common scroll behaviour uses it to decide whether to move the item container directly or hand the move to the scroller. The contract should describe the real meaning so implementers and callers agree.

The interface documents `aImmediate` as "a jump over an animated scroll", which suggests a timing choice. The common scroll behaviour I am adding makes a routing choice instead. With the flag set, or with no scroller configured, it calls `m_ItemContainer.TranslateTo` at once. Otherwise it calls `m_Scroller.ScrollTo`. The anchor overload always goes through the scroller, because only the scroller knows where each anchor lies. I could keep the old wording and add animation, but nothing in the scroller supports that. So I rename the parameter to `aForce`, rename the value to `aScrollPosition` on both flagged overloads, and rewrite the comment to say what actually happens.

Renaming parameters can break callers that pass `aImmediate:` by name, so I still need to search for those. Tests should check three things. A forced Vector3 scroll translates the container without touching the scroller. An unforced one delegates to the scroller. A missing scroller falls back to the container.